Resetting progress after PlayerPrefs are wiped is handled by a separate "forget in memory" path on each level and on the stars. That path repeats by hand the defaults that loading already produces, so it can drift from what a fresh load gives. Many callers also quietly skip their work when a Levels, level, Animator or Game is missing, which hides broken setups. After a wipe, progress should simply be read back from the wiped prefs, and missing setup should fail loudly.

Today `Level` keeps `unlocked` and `complete` in private fields behind read-only properties. Its `Clear()` resets those fields, sets the first-time state back by hand (`IsPlayerFirstTime = true`, `firstTimeBadge = false`) and clears the `Stars`. `Levels.Clear()` calls that on every level, then `SetInGame(null)` and `Load()`. `TotalStars.Clear()` does the same forgetting on each `Stars`. Once PlayerPrefs are wiped, `Load()` already reads those fields back as false and reads the first-time keys too, so this is a second copy of "fresh state" that has to be kept in step by hand. I drop `Level.Clear()` entirely. `Levels.Clear()` becomes `SetInGame(null)` followed by `Start()`, which re-numbers the levels, reloads each one, deactivates them and reopens the first. `TotalStars.Clear()` calls `Load()` on every `Stars` found under `Levels`, inactive ones included. With the setters gone elsewhere, the fields become auto-properties with private setters.

In `Start`, the old code kept `InGameLevel` active. Clear now nulls it before calling `Start`, and at startup it is probably null as well, so I set every level inactive. The guards for `AllLevels.Length > 0` and for null `Levels`, `InGameLevel`, `Animator` and `Game` in `Levels`, `Rule_WrongColour`, `UI_StarBar_BlocksSmashed` and `UI_LevelPack` go away. A missing piece should throw rather than silently do nothing. That includes the lazy heart lookup in `OnWrongColour`, which was papering over the rule being enabled before a level was set. `Next` no longer needs the `i > 0` check, and `Unlock` on an already-unlocked level just saves again.

Tests should pin down three things after a wipe and `Clear`: only the first level is unlocked, total stars read zero, and no level is in play. The revive-by-video case with one heart remaining should still be covered. I'll add that heart assertion to the services ad test and drop the overlapping flow test.